Button click sounds across the UI are played by passing the bare number 51 to the sound player. Nobody reading the code can tell which sound that is. If the sound ID ever changes, every call site has to be found and edited by hand. Button clicks should name the standard UI button sound instead.

In this view, both OnAutoEmbattleClick and OnFightBtnClick call SoundPlay.Instance.PlayEffectByID(51) before doing their work. The same literal appears in many other handlers: close buttons, tab clicks, list cell clicks, award and charge buttons. Every one of them means "normal UI button", but nothing in the code says so. A grep for 51 would also match unrelated numbers, so the literal can't be audited.

I'm replacing it with a named constant, SoundKey.UI_NORMAL_BUTTON, that holds the same ID. Behaviour stays the same, and intent is readable at each call. I prefer this to a wrapper such as a PlayButtonSound helper. PlayEffectByID stays the single entry point, and other sounds can get their own named keys the same way. The constant's value must stay 51, or every button goes silent or plays the wrong clip. The sweep has to reach every file that uses 51 for this purpose, not just this view. A check worth keeping is that SoundKey.UI_NORMAL_BUTTON equals 51 and that no literal 51 is left in PlayEffectByID calls.